With the speed trainer on, the end speed is not held for the set number of loop passes. Once the loop reaches the end speed, the next pass jumps straight back to the start speed. The end speed should get the same number of passes as every other speed.

When a loop pass ends, the speed trainer checks whether stepping by _speedTrainerSpeedIncrement would go past _speedTrainerEndSpeed. That is above the end speed when counting up, and below it in the reverse branch. If it would, the trainer writes _speedTrainerStartSpeed to nudAdjustSpeed and resets _speedTrainerLoopCounter. That wrap check ignores the loop counter. Normal steps probably wait until the counter reaches _speedTrainerTimesToLoop, but the wrap does not, so the end speed plays only one pass. The fix is to require _speedTrainerLoopCounter >= _speedTrainerTimesToLoop before wrapping, and to do it in both branches. I keep the overflow test as it is, so the worked example in the comment still holds: from 45 the trainer steps to 50, and 50 is played. I don't restructure the branch. Adding the counter condition keeps the reset and the ValueChanged path unchanged.

A test should set the end speed to 5 and the loop count to 2, turn the trainer on, and set the speed to 5. After one EndLoopPosition call the speed should still be 5. After the second call it should return to the start speed, -50 with the defaults.